Saving synonyms writes the same word pairs again on every save. Entries stay flagged as new after a successful save, and the Synonym table accepts duplicates, so rows pile up. Each word/synonym pair should be stored once, and saving again after a successful save should add nothing.

Today SaveWords queues an insert statement for every entry flagged isNew and runs the batch through DBase.executeBatch. It ignores the result and never clears the flag. A second save in the same session therefore re-inserts everything added since startup. The table has no constraint against this, so repeated pairs accumulate. I want two guards. When the batch succeeds, I clear isNew on every entry in _SynonymWords. On a failure the flags stay set, so the next save retries. I also put UNIQUE (Word, Synonym) on the CREATE TABLE, so the database itself refuses a duplicate pair. That constraint only applies to tables created from now on. Existing databases keep their old schema, and I still need to check how the insert statement behaves when it hits a conflict.

The Antonym service has the same flaw and needs the same treatment. A test should save the same pair twice across saves and assert that there is one row.